The G-code template fills its volume, weight and price placeholders from preview-builder members named auby, aucd and auci. Those names say nothing about what they hold. They should read as volume, weight and price so the output fields can be checked at a glance.

The template writes three values taken from previewBuilder. The "wz" placeholder gets auby divided by 1000 and formatted "0.00". The "wx" placeholder gets aucd with four decimals. The "wy" placeholder gets auci with four decimals. Nothing in the code ties wz to volume, wx to weight or wy to price, so a reader has to trace the builder to learn this. I'm giving the members meaningful names, Volume, Weight and Price, on the preview builder. This is a rename only. The arithmetic, the /1000 scaling and the format strings all stay exactly as they are.

Other readers of these members have to move to the new names in the same change, or the build breaks. ProfileExporter reads auby into zLiftSpeed and becomes Volume. Other renames are happening at the same time: grid3D's alla/alkz become Count/items, and Clock's afrx becomes GetUnixTimeMs. I still need to search for any remaining uses of the old names. A test should confirm that the generated text is byte-for-byte the same as before for a fixed preview.